The build and close leg maps on CalcResult (buildFutureValue, buildStockValue, closeFutureValue, closeStockValue) hand back a general value type. The pricing code then has to recast every entry to FutureAttributes or StockAttributes before it can read direction, handicap or offset. If an entry ever has the wrong type, the cast yields null and the failure shows up later as an unexplained null reference deep in price calculation. I want these maps to expose the futures and stock attribute types directly, so a wrong entry is caught where it is stored and reads need no casts.

Right now, for each leg, the code looks up an entry by stockFullCode in one of the four CalcResult maps. It reads LastQuote (and Hops for stocks) straight off the entry, which means those members already live on the declared value type. For FutureDirection, BsDirection, BuySellHandicap and HandicapOffset it first applies `as FutureAttributes` or `as StockAttributes`. So the maps are probably declared with a shared base type, and only the derived types carry the leg-specific settings. The same pattern repeats in the build futures branch, the build stock branch, the close futures branch and the close stock branch.

That `as` pattern is the weak point. If something ever stores a plain base instance, or a stock entry in a futures map, the cast quietly gives null. The dereference then throws a NullReferenceException with no hint of which key or map was wrong. It also means the compiler cannot tell us whether the futures maps really hold futures attributes. Each cast lookup is repeated one or three times per branch, and each one pays for a type test.

My plan is to declare the value types precisely where CalcResult defines the maps. The futures maps become keyed to FutureAttributes and the stock maps to StockAttributes. In this file, every cast then turns into a plain member access. I prefer this to a hard cast like `(FutureAttributes)x`, which would at least fail loudly. A hard cast still keeps the type knowledge at each read site instead of at the declaration, and still lets a bad entry be stored. I also prefer it to caching the cast result in a local and null-checking it, because that adds branches for a situation that should simply not be representable.

The rest of the work lies elsewhere. The map declarations need to change, and every place that adds to or assigns these maps has to supply the derived type. Those sites need a look, because any that currently build a base-type instance will stop compiling, and that is exactly the feedback I want. Code that reads these maps as the base type keeps working, since the derived types still expose LastQuote and Hops. Code that passes a whole map to something expecting the base-typed dictionary will not, since generic dictionaries are not covariant. I need to search for those uses too.

Behaviour in this method should not change for valid data. The manual-versus-automatic branch still picks the handicap setting and offset the same way. The price tick rules also stay as they are: the build futures leg uses the build spot index tick, the close futures leg uses the close spot index tick, and stocks use Hops. The one edge case that changes is a mistyped entry. It used to be a null surprise here; now it cannot be inserted at all. A key missing from a map still throws KeyNotFoundException, exactly as before.

For tests, I want to pin down that for both build and close, a futures entry and a stock entry each produce the expected direction, handicap setting and offset, in both the manual and the automatic paths. I also want to check that the chosen price tick still comes from the correct source for each leg, so the refactor cannot accidentally swap the build and close index ticks.